The managed wrappers in the DalbeZa bindings accept class-typed arguments that the native C++ API takes by reference (&). Today, if a caller passes null, for example a null CDContext to CheckForAccDataFolder or ValidatePath, a null ASWizardData to CreateNewCompany, or a null BackupRestoreProgressHandler to RestoreBackup, the wrapper dereferences it and fails with an unhelpful NullReferenceException, or hands a bad pointer to native code. Callers should instead get a clear ArgumentNullException that names the offending parameter and explains that it cannot be null, raised before any native call is made.

Right now each wrapper goes straight to its Module1 entry point. For CDContext parameters it calls NativeContext.Of(context). For wrapped objects it reads wizardData.NativePtr, or progressHandler.__Instance in RestoreBackup. None of this checks for null first. A null wizardData or progressHandler throws a NullReferenceException from inside the wrapper, and the caller can't tell which argument caused it. I'd need to look at NativeContext.Of to know what it does with null. It may throw too, or it may pass something invalid on to native code that expects a C++ reference. In either case the failure does not match the contract: a C++ reference can never be null, so a null should be rejected at the managed boundary.

The fix is a guard at the top of each affected method. It throws global::System.ArgumentNullException with the parameter name and the message "Cannot be null because it is a C++ reference (&)." I use object.ReferenceEquals rather than == so a user-defined equality operator on a wrapper type can't change the result. I apply the guard only to parameters that map to references. Strings and ref/out primitives keep their current marshalling. I put it inside the methods instead of relying on NativeContext.Of or the NativePtr accessors, because those don't know the parameter name. I'm making this a bindings-wide convention, so the same check goes into the other wrappers too: the __Construct helpers that take a CDContext, and methods like CDDataResourceManager.Add and BCompanyList's ProcessCompanyFileLine and ReadCompanyFile. Any remaining by-reference parameters elsewhere in the bindings still need a look.

Tests should pass null for each guarded parameter and check three things. The exception is an ArgumentNullException. Its ParamName matches the parameter, for example "context", "wizardData" or "progressHandler". No native call happens. Another test should confirm that non-null arguments still go through to the native call unchanged.